The comment in this campaign-race test is vague. "Its Continue button stays hidden for now; it does this" does not say what the test is checking or why it calls OnClick_Continue directly. Readers need to see that this is the Continue action, that the button does not show yet, and why.

The test turns on GameManager.Instance.IsAutoRace and starts campaign race 1,1. It runs until the sub-UI is SU_RACE_RESULT_POTENTIAL_REWARDS, then casts the current sub-UI to uRaceRsult_Potential_Rewards and calls OnClick_Continue by hand. After that it waits for SU_EFFECT_LEVELUP and asserts that UserData.Level is 5. The comment above the call is meant to explain why the test skips the button. As worded, "it does this" gives no reason, and "for now" gives no condition for when that will change. A later reader could take the direct call for a shortcut, or remove it once the button appears, without knowing what the button is waiting on.

I am only changing the comment wording. The call, the waits and the assertions stay exactly as they are. The new comment says that the call stands for what Continue does. It also says the button does not show yet because the result screens are waiting on the race's own fix. That ties the workaround to a concrete condition, so the test is easier to revisit later. Nothing else needs to change, and the test pins down the same behaviour as before.